Three hook problems need fixing. A hook aimed across money still lands, though money in the line of sight should block it. After a blocked hook is cancelled, the character cannot make a normal jump. After a successful hook, the camera never settles back on the character. Each of these leaves the player stuck or misled.

The visibility check in Hook passes LayerMask.NameToLayer("Collectable") straight to Physics2D.Raycast. That is a layer index, not a mask, so the cast tests the wrong layers and coins between the character and the target don't block. Shifting it to 1 << index fixes the check. Once blocking works, the cancel path matters. Hook.Destroy only queues Destroy(gameObject), so the hook's Update can still run this frame and block the jump again. I disable the component first and reset the zoom to zero so aiming doesn't leave the camera zoomed out. In HookPower, SetNextTarget is called without a speed. Before any module transition the camera's speed is zero, so that transition never ends. Passing the current module's transitionSpeed matches what entering a module does.

The tests should pin both outcomes. I tighten the existing landing assertion to "character (540, 960) on Start/Island", which probably means the character is centred on screen once the camera finishes. I also add a case where the hook from EasyA/IslandA to EasyA/IslandB is blocked by money, so the character stays on IslandA. Pressing HOOK again, probably to cancel, must then leave a plain jump to IslandB working.